When a user's login culture is a regional Spanish variant such as "es-MX" rather than bare "es", the destination/port form stores the English name in the hidden port field used by the agenda popup. Spanish users in any regional variant should get the Spanish name.

When saving or updating a destination, the code fills hdnPuerto, which feeds the agenda popup, with either txtNombre or txtName. It decides by comparing objLogin.Culture to "es" with strict equality. A culture value that carries a region suffix fails that test and falls through to the English field. The same strict equality shows up in several other forms, where the culture decides whether a Causa gets "es-MX" or "en-US". I'll apply the same fix there so all these places treat Spanish the same way.

Checking only the language prefix is simpler than listing every Spanish region code. I'll use StartsWith("es") in both the ternary and the if/else that set hdnPuerto. It would also match any other culture string that happens to start with "es", which probably isn't a concern given the cultures in use.

A Culture that is null would throw, which it does not do with ==. Whether Culture can ever be null here still needs a look.

One side effect shows up in the other forms. There, "-MX" is appended to the culture string, so "es-MX" would become "es-MX-MX". That needs a check.

Tests should cover these cases:
- "es" and "es-MX" both yield txtNombre.
- "en-US" yields txtName.